The UI tests in AppTests read private controls off dialogs through their own reflection helper, a private static Control<T> that duplicates the field lookup MainFormDriver already performs in Get<T> for the main form. The two copies can drift apart: the test helper hard-codes its own binding flags, while the driver uses its shared Members flags. Field access for any form or dialog should come from one place in the test driver, so that AppTests reads dialog controls the same way it reads the main form's, and the duplicate helper goes away.

In AppTests today a private static Control<T>(object form, string name) calls GetField with Instance | NonPublic on the form's type, reads the value, and casts it to T. The settings, calibration, options and report dialogs are all driven through it, mostly by setting SelectedItem, SelectedIndex or Text on combo boxes and text boxes, or by reading a label or the DataGridView. Meanwhile MainFormDriver.Get<T>(field) does the same lookup on its Form, but with the driver's Members binding flags. The result is two reflection paths that do the same job, and only one of them belongs to the driver.

The cause is plain. Get<T> is an instance method tied to the driver's own Form, so it can't reach a dialog object that AnswerDialogs hands to a callback. The tests wrote their own helper to fill that gap. MainFormDriver already has the static pattern for this case: the static Click(object form, string handler) works on any form and sits next to the instance Click the tests call as app.Click.

So I'm adding a public static Field<T>(object owner, string field) to MainFormDriver. It resolves the field with Members and casts the result, and Get<T> becomes a one-line call to Field<T>(Form, field). Then every use of Control<T> in AppTests becomes MainFormDriver.Field<T>, and I delete the private helper. I'm not keeping Control<T> as a thin wrapper in the test class, because that would leave two names for the same thing. I'm also not making Get<T> take an owner, because app.Get is already used in helpers such as TabNames and is clearer as is.

Edge cases are about the binding flags. Control<T> used Instance | NonPublic, and dialogs now go through whatever Members holds. The designer fields these tests touch, like cbBaudRate, dgvPoints, lbStatus, tbName and tbRaport, are probably private instance fields, and Members already finds the main form's private fields through Get<T>, so it very likely includes Instance | NonPublic. I should still check its definition to be sure it doesn't leave out non-public instance members. The failure mode stays the same as before: a misspelled name gives a null FieldInfo and a NullReferenceException, and a wrong type gives an InvalidCastException. Neither helper adds a friendlier message, and I'm not changing that here.

No other production code needs to change. Field<T> is public and static, so tests call it the same way as MainFormDriver.Click(dialog, ...), which keeps the dialog callbacks looking consistent. I should search the rest of the test project for other private copies of this reflection pattern that could move to the shared helper.

Coverage comes from the tests that already exist. In the settings flow, the saved combo values must still apply, and the cancelled 1200 edit must not. In the calibration flow, the refusal text in lbStatus must still be read when only one point is present. The options flow must keep the Polish characters in the name and city, and the report flow must still capture tbRaport. If all of these pass with the helper gone, Field<T> resolves dialog fields correctly, and Get<T> still behaves the same through TabNames.